When the calendar sync builds a recurrence rule, it keeps the UNTIL date and time in two locals named sU and sT. The names say nothing, so anyone reading the recurrence parsing has to trace each use to learn what they hold. Give them names that state their meaning. This matches the naming cleanup going on in the other sync code. How recurrences are parsed must stay exactly the same.

Just before the rrule is built, two strings, sU and sT, are declared empty. The UNTIL handling fills them in one of two ways. When the value has a time part, sU becomes the date as MM-dd-yyyy, taken from substrings of s, and sT becomes HH:mm:ss from positions 9, 11 and 13. In the else branch, sU is built the same way and sT is set to "00:00:00". The two are joined with a space and passed to DateTime.Parse with CultureInfo.InvariantCulture to produce dtUntil, and a trailing "Z" converts the result from UTC to local time. The names are the only problem. sU most likely stood for "until", but sT could just as well be read as "start time". I will rename them sUntilDate and sUntilTime, which describe exactly what they carry.

This is a rename only. Substring offsets, the date format, the parse culture and the Z handling all stay untouched. I will rename the declarations and every use in both branches. I do not expect other uses later in the method, but I will search to be sure nothing still refers to the old names. The compiler will catch any I miss anyway, since the old names will no longer exist. A test should check that UNTIL values with and without a time, and with and without a trailing Z, give the same dtUntil as before.